The app tests give different results depending on the time of day they run. The test data has a time discount from 22:00 to 06:00 on one fuel. When the suite runs late in the evening or early in the morning, the default window (one to two hours ahead) can fall inside that discount, and totals that should be undiscounted come out wrong. The test for the discount itself also depends on typing 23:00. I want the suite to pass at any hour: undiscounted totals should never pick up the discount, and the discount test should still reach it reliably.

Right now the fixture starts `FuelServer` with only a port and `stateFile: serverState`, so the server uses its normal data, including the 22:00–06:00 discount on the second fuel of the first region. Any test that books the default window is exposed to that discount when it runs near night hours. The discount test types 23:00 into `timePicker` and relies on the live clock and date. The cause is the fixture's fixed data meeting a real clock. I don't control the clock the client sees, so I move the discount instead of trying to freeze time.

In the fixture I will read `data.json` from `AppContext.BaseDirectory` as a `JsonNode`. I'll rewrite that one `DiscountByTime` entry and save the result next to the state file under the temp root. Then I start the server with that path as well, and `RestartServer` has to pass the same data path so a restart keeps the shifted discount. The new window runs from `DiscountHour - 2` to `DiscountHour + 4`. `DiscountHour` is 4 when the current hour is 12 through 20, giving 02:00–08:00, and 16 otherwise, giving 14:00–20:00. I check the edges. Starting at 20:00, the default window reaches 22:00, well clear of 02:00. Starting at 11:00, it reaches 13:00, just short of 14:00. Starting at 21:00–23:00, it wraps past midnight to 01:00 at most. I expose `DiscountHour` so tests can aim inside the discount rather than hard-coding an hour.

The discount test then needs to change too. It should move to the next month, pick day 15 so the date can't collide with today, set the start to `DiscountHour`, switch to `lbEndDate`, and set the end one hour later. Then it should still expect "48.21 RUB/l". What the tests pin down is that undiscounted totals hold at any hour, and a window inside the shifted discount gets the discounted price.